The admin list page for a section's image rows no longer builds. The shared helper code it depends on has been renamed: the old settings class and the old name of the list-view query parameter constant are gone. This page still refers to both, so the whole project fails to compile. The page's sibling admin pages need the same update. I want this page pointed at the current names with no change in behaviour: the same return address, the same hidden form fields, and the same image-picker links. The admin area cannot be deployed until every page compiles again.

This page first reads the parent section's PC and mobile template names and its mode. It then appends the list-view parameter, set to "lb", to the session return address, switches on the requested action, and renders rows of forms and links. Three kinds of output carry the list-view parameter. The session return address gets it through string concatenation. The add and edit forms each get it as a hidden field whose value is CallalorDalvobex. The "选择图片" link to the image picker gets it with the value "sck". All three currently read the name from BeltedorAllVar.BeltedorVarZblm. Near the top, the page also creates a BeltedorAllXm settings object.

The cause is a rename in the shared code. The list-view parameter constant on BeltedorAllVar is now HdhVarZblm, and the settings class is now BeltedorSetXm. Elsewhere the upload helper and the admin pub helper moved to Hdh-prefixed names as well. This page only touches the settings class and the parameter constant. The fix is to point those references at the new names and leave everything else alone.

I'm keeping the local variable name Beltedor_AllXm and changing only its type. The other pages do the same and keep their old variable names. Renaming the variable would spread the edit through every use in this file for no gain. I'm also not adding an alias or a wrapper that keeps the old constant name alive. The other pages reference HdhVarZblm directly, and one shim in one file would just be a second name for the same thing. An alias is used elsewhere for GetBeltedor, but that resolves a namespace clash. Here nothing clashes; the name simply no longer exists.

The behaviour only stays the same if HdhVarZblm holds the same string that BeltedorVarZblm held. If the value changed, the session address, the hidden fields and the picker link would all start using a different query key. The receiving code, which reads CallalorDalvobex, would then miss it. That still needs a look in the shared definition. The "清除图片" link also needs a check. It hard-codes "CallalorDalvobex=lb" instead of using the constant, so it only stays consistent with the rest if the constant's value is that same key. The session append adds the parameter again on every call. That is existing behaviour and this rename does not change it; it is not something I'm relying on.

Beyond this file, every other reference to BeltedorVarZblm, BeltedorAllXm, BeltedorUpFile and BeltedorAdminPub has to move in the same pass, or the build still fails. Several admin pages already have that treatment, including the news photo centre, the email template form and the article editor. I'll search the project for the old identifiers, including ones built inside strings, so nothing is missed. I'll also confirm that BeltedorSetXm offers the members this page calls on Beltedor_AllXm. A rename that also dropped or changed a member would show up there.

For testing, the first bar is a clean build. After that, a check should pin down the rendered output. It should load the list view and confirm that the hidden field and the image-picker link use the expected parameter name with the values "lb" and "sck". It should confirm the session return address ends with that parameter set to "lb". It should also post the add form and the delete and move links and verify that each action still comes back to the list view.